Before every command, and right after opening the port, the UART code in this class tries to throw away whatever input is already waiting, so the reply it parses belongs to the command just sent. That clearing step calls the framework's ReadExisting directly at every site, here and in several other device classes. Its behaviour for this purpose is probably not dependable on every port driver we use. We want one shared way to drain waiting input that every device class uses the same way, so stale bytes never get mixed into a reply.

Each exchange in this class has the same shape. It resets iCount, calls UartPort.ReadExisting(), then DiscardInBuffer(), writes stResult, clears stResult and reads the answer. The open path does the same clearing right after UartPort.Open(). A comment there says the earlier bytes are dropped so the first reply is not mixed with them. Every call except the ones that assign the result to stTemp or stReturn in other classes ignores the return value. The ReadExisting call only matters for its side effect of emptying what the stream has already received. I suspect the trouble is that ReadExisting does not behave the same everywhere. It may wait, throw, or leave bytes behind depending on the driver, and that would let stale bytes leak into a parsed reply. I have not confirmed that, so the helper's behaviour needs a careful look when I write it.

I do not want to patch each call site with its own try/catch or loop. The same two-line idiom appears in about eight places here and in many more across other device classes. So I am putting the drain into one extension method, ReadWaiting, in a VeldaDor.Extensions namespace. Each file only needs the using directive and a renamed call. Some callers assign the result to a string, so it has to return what it read. DiscardInBuffer stays right after it at every site, as the comments in other classes ask that both steps be kept. The Sierra class also gets culture-independent float parsing in this same round, but that is separate from the drain.

Every remaining ReadExisting use that serves as a flush should move over. That includes classes that use M_Port or a local port, and any file that already has the namespace imported. The edge cases are a port that has just been opened with nothing waiting, and a driver that still holds bytes after the call. A test should check three things. ReadWaiting returns the bytes already waiting. It returns an empty string promptly when nothing is waiting and does not block for the read timeout. After ReadWaiting and DiscardInBuffer, the next reply contains none of the earlier bytes.